The student profile page registers a "LoadImage" handler that is never removed, so it stays alive after the page closes. Every later profile visit adds another handler, and old, dead pages keep reacting to the message. Each page's handler should go away with its page.

Right now StudentProfileVM is built and the page subscribes to "LoadImage" with an empty string as the subscriber. Any "LoadImage" message from a string sender closes the photo panel, and nothing ever unsubscribes. The empty-string key has nothing to do with the page, so MessagingCenter keeps the handler alive and keeps running it, along with the closed page it refers to. Every time the profile opens, another handler is added.

My fix is to pass the page itself (this) as the subscriber. MessagingCenter holds subscribers weakly, so a closed page can be freed and its handler goes with it. I could unsubscribe explicitly on disappearance instead, but this subscription is made in the constructor, not on each appearance. Tying it to the page's lifetime fits better here. The handler still switches to the main thread before it touches the grids.

The student list page is a different case. It subscribes to "UpdateAssessmentStudentList" on every appearance, so there I remove the previous subscription before adding the new one. A test should show the student main page twice, send one update message, and check that the list reloads exactly once.